Networked players steer wrongly toward the joystick direction. A small turn to the left gets full steering force, while a target almost behind gets almost none. Steering strength should depend only on how far the heading is from the stick, on either side.

In the steering code, `_angleDifference` is the yaw from the body to the stick, wrapped into 0 to 360. The sign of the turn comes from checking it against 180. `_angleIntensity` then folds it by subtracting 180 when it is over 180, so 200 becomes 20 instead of 160. This means 355 (5 degrees left) gives 175/8, which is capped to full torque and probably makes the body overshoot near its target. And 185 (almost straight behind) gives only 5/8. The correct distance to the shorter side is 360 minus the difference. Since the value never goes below 0, `Mathf.Abs` is not needed. At exactly 180 the result is still 180, and the torque direction check stays as it is.

The same wrong fold appears in the local player's steering and in the `FaceToTarget` action, so they need the same fix. The local player also flips `playerInput.joystickDirection` in place under the Reverse buff, and that should become a local copy. A test should check that a target 185 degrees round is turned toward, not driven away from.